The profile CSV export writes numbers in the current system culture. On machines with a comma decimal separator, values such as coordinates, distance, elevation and slope come out as "12,5". Since the file also uses commas between fields, the columns break and spreadsheets or scripts mis-parse the file. Every number in the export should be written with a dot decimal separator whatever the user's locale is.

The export loop in ControlProfile builds each CSV row with a StringBuilder. It appends coords.X, coords.Y and distance directly, which uses the culture-sensitive default formatting. value1, value2, slope1 and slope2 come from parameterless ToString() calls. On a German or French locale the decimal separator is a comma, which collides with the "," field delimiter, so one logical column splits into two and the column count drifts. The fix is to format every numeric field with CultureInfo.InvariantCulture. That means the converted elevation from Units.Meters2ChosenLengthUnits, the slopes, the X/Y coordinates and the distance. Switching the delimiter to a semicolon or quoting fields would also avoid the collision, but it changes the file layout for existing consumers. Invariant formatting keeps the format stable everywhere.

While touching the slope lines, I notice that pointSlope1.Value and pointSlope2.Value are only guarded indirectly by the elevation value being non-null. I use a null-conditional with an empty-string fallback so a missing slope yields an empty cell instead of throwing, which keeps the column count fixed as the nearby comment intends. The file needs a using for System.Globalization. A test should run the export under a comma-decimal culture such as de-DE and assert that each row has the expected field count, that values use "." as the separator, and that a null slope produces an empty field.